The in-game battle scene harness breaks on a device that has no save data yet. The player's deck, status and info that the harness sets up get lost, so battle setup fails or misbehaves. It should work the same whether or not a save exists.

Right now the harness fills gdm.m_Player right after creating the quest and area params. It adds a DeckModel.Param, a UserStatusModel.Param and a UserInfoModel.Param, and only afterwards adds the UI_InGame component and activates m_Root. Activating the root is what runs InGameManager's Awake. On a device with no save yet, that Awake probably starts a new player through GlobalDataManager.CreateSaveData, which likely replaces m_Player. That would throw away the deck, status and info the harness just set.

The fix is ordering. I move the three m_Player assignments to after m_Root.SetActive(true) and add a comment explaining why. Patching CreateSaveData, or seeding a fake save, would touch shared code for a test concern. The volumeSe setting and EngineLoop.RunFrame stay after the moved block. A test should run the scene with no save present and check that the deck list has the added entry and that status and info are non-null when the first frame runs.